Whenever the OfficeArt drawing readers parse a container, they check what kind of record comes next without consuming it. Today that check is done in two ways: a static `Equals` on the record header, and an unclearly named helper. It is not clear what either does when fewer bytes remain than a full record header needs. I want one plain, documented way to make this check, for both streams and byte buffers. It should report "no match" rather than fail when the data runs out, and it should never move the read position. Parsing truncated or tightly packed drawing data should then be predictable.

The shape container reader has two paths, one over a `BinaryReader` and one over a `byte[]` with an offset. Both walk a fixed sequence of optional children: group, shape, deleted PSL, primary options, secondary and tertiary options, child anchor, client anchor, client data, textbox, then secondary and tertiary options again. Each child is guarded by `rh.recLen` being greater than the bytes consumed so far, and by a check that the next record has the expected type. That check is currently `OfficeArtRecordHeader.Equals(type, reader)` or `Equals(type, buffer, offset)`. Sibling containers do the same job through `bj.a(...)`, a name whose meaning is unclear.

The problem is that the look-ahead is spread across two helpers with misleading or opaque names. A static `Equals` taking a record type and a reader reads like an equality comparison, not a peek. I also can't tell from the call sites what either helper does at the tail of the data. The `recLen > offset` guard only says the container claims more content. It does not guarantee that eight header bytes are actually present in the stream or buffer, so a short or corrupt record probably makes the peek read past the end. I'd rather have one helper whose contract is written down.

I'll add a small internal static helper with two overloads that mirror the reader/buffer split, and switch every look-ahead to it. Patching the existing `Equals` and `bj.a` in place would keep two names for one concept. It would also keep the `Equals` name, which invites confusion with `object.Equals`. The reader overload saves `BaseStream.Position`. It returns false if fewer than `OfficeArtRecordHeader.SIZE` bytes remain. Otherwise it seeks two bytes in, reads the `recType` as a `ushort`, and restores the position. The buffer overload returns false for a null buffer, a negative offset, or fewer than `SIZE` bytes after the offset. Otherwise it assembles `recType` little-endian from bytes two and three. The record types live in an enum backed by `ushort`. Alias members such as `ShapeProp = Shape`, `OPT`/`ShapeProperties`, `Secondary`/`ShapeSecondaryProperties` and `Tertiary`/`TertiaryOPT` let the existing call sites keep their names.

There are edge cases to keep in mind. The stream overload relies on `Length` and `Position`, so it needs a seekable stream. That is probably what the readers already get, but it needs a look. The position must be restored on both the true and false paths; otherwise the following `Read` would start mid-header. Only `recType` is compared, not version or instance, which matches how the callers branch. The container logic itself stays the same: the same children in the same order, guarded by the same `recLen` comparison. Only the predicate changes.

The same swap has to happen in the rule container loop (connector, arc and callout rules), the group container loop over shape and group children, and the drawing container's optional drawing, regroup, group, shape, deleted-shapes and solver children. Other readers probably use the old helpers too and need a search. Once nothing calls the old `Equals` overloads or `bj.a`, they can go, after checking for remaining callers.

Tests should pin down the helper's contract. A matching type returns true and a different type returns false. Fewer than `SIZE` bytes, an offset at or past the end, a null buffer and a negative offset all return false. The reader's position is unchanged after every call. The little-endian read of the type bytes is right. At the container level, a test should feed a shape container whose data ends just after its last child, and one cut off mid-header, through both the reader and buffer paths.